In a project set to Fahrenheit, exporting rooms from System Properties ▸ Rooms to a Floors and Rooms workbook and importing them back fails. The room's area, volume and load cells get checked against broken limits. The round trip should work in °F just as it does in other units.

Today the range check takes temp_min and temp_max in the base unit. It converts both to the display temperature unit with UnitSetting.BaseUnitToUnit and compares aDec against them, because aDec is compared exactly as typed. For Area, Volume, Load and Floor values the limits are unbounded and sit at Decimal.MinValue and Decimal.MaxValue. In Celsius that conversion probably leaves them alone. In Fahrenheit the conversion multiplies and offsets those extremes, which overflows Decimal, so importing a workbook with room area, volume or load cells breaks.

The fix is to skip the conversion when a limit is at its sentinel: only convert temp_min when it isn't Decimal.MinValue and temp_max when it isn't Decimal.MaxValue. I could special-case the physical types instead, but checking the sentinel directly fits the reason for the overflow, and real temperature limits still get converted as before. A test should create a room in a °F drag-and-drop project, export it, and import it back. It should expect only the export's prompt message and two room rows afterward.